In the chart overrides that react when a graphics object is added or removed, the flag read from m_CanDoRangeMarker sits in a local with a single-letter name that says nothing. Give it a name that says what it holds, so both handlers read clearly and are easier to maintain. Behaviour must not change.

OnGraphicsObjectAdded and OnGraphicsObjectRemoved both call their base method, then read m_CanDoRangeMarker.Get(), cast the result to bool, and store it in a local called o before checking whether the object is a RangeControl. The name o hides that this value says whether range-marker handling is allowed. A reader has to trace it back to the field to know what later conditions depend on. I'm renaming it to canDoRangeMarker so it matches the field it comes from. I'm not inlining the Get() call at each use, because keeping one read per handler keeps the evaluation order and the number of calls as they are now.

The rename must cover every use of o inside both methods, including parts of the bodies past the RangeControl check. Any o left behind won't compile, or could pick up some other symbol. I still need to read through the full bodies to find each use. A name clash is unlikely, but I should confirm that no field or local called canDoRangeMarker already exists in these methods. No test change is needed. Existing coverage of adding and removing RangeControl objects should pass unchanged, which shows the behaviour is the same.